Asking for the NPC selection effect, or resetting it, before the effect has loaded (or when there is no GameRoot) fails with an error instead of quietly giving nothing. Callers should get no effect back and reset should do nothing, so early or headless code paths stop crashing.

Today `GetNpcSelectEffect` indexes `_NpcSelectEffectList` directly for indices 0 to 2. When the pool has not been set up yet, that array is null and the call throws. For other indices it passes `_NpcSelectEffectTemplate` straight to `GameObject.Instantiate`, which probably fails on a null template. `ResetNpcSelectEffect` has the same unguarded array access after its early return. The cause is that both methods assume loading has already happened.

I'll guard instead of loading lazily on demand. Both methods already have "return null" or plain "return" paths for a missing slot, so treating an unloaded pool or template the same way fits what callers already handle. In `GetNpcSelectEffect` I'll check the list for null before indexing, and check the template before instantiating. In `ResetNpcSelectEffect` I'll add the same null check on the list. The test should null both fields, then assert null for a pooled index (0) and a template index (5), and call reset on 0 without it throwing. It must restore both fields in a finally block so the other tests still see the loaded state.